The connection controls track the authentication mode (the localMode field) as bare numbers, where 1 means Windows authentication and 2 means SQL Server authentication. Only the comments say which is which, and the same numbers are repeated across several controls and in the stored SQL-auth preference check. This makes the code hard to read and easy to break if someone swaps a value. Every place that sets or tests the mode should refer to it by name. Login, LocalDB, focus and validation behaviour must stay exactly as it is today.

Right now this control writes and tests localMode using the literals 1 and 2. When LocalDB is chosen, SetControlWithLocalDB sets it to 1, and so does the LocalDB checkbox handler. The non-sysadmin path forces it to 2. The radio-button handler flips it between 1 and 2 and sets GlobalControl.bLocalDBSQL to match. After that, many checks read it. SetAuthentication and the focus logic look for 2, and so do ValidateUser, ValidateUser3 and the link-failure message. The Windows-only paths look for 1: the first-Enter guard that uses the static init1 counter, the CheckLogin call, the clearing of userName before the link test, and the "no properties database" message. The meaning lives only in trailing comments like "// Windows authentication", and some checks have no comment at all.

Nothing is broken at runtime. The problem is upkeep. The sibling controls repeat the same literals, and so does the code that stores GlobalControl.authenticationMode and compares GetSQLAuthPreference() against 2. A reader has to remember the convention, and a typo such as 2 written where 1 was meant would compile without complaint. I want every occurrence to name the mode through APED_AUTHENTICATION_MODE, using AUTHENT_LOCAL_WIN for Windows and AUTHENT_LOCAL_SQL for SQL.

One option is to change localMode itself to the enum type. I'm not doing that. The field is an int, and it is probably compared against or assigned from other int-typed values, such as GlobalControl.authenticationMode and the stored preference, in code I haven't traced yet. Retyping it would spread into those places and any persistence behind them. Casting the enum members to int at each use keeps the field's type and every signature as they are, while still removing the magic numbers. It also matches how the same change reads in the other controls, so all of them stay consistent.

The approach depends on one thing. AUTHENT_LOCAL_WIN must equal 1 and AUTHENT_LOCAL_SQL must equal 2. I need to confirm this in the enum's definition before touching anything. If either value differs, every comparison silently changes meaning. The stored preference would also be read wrongly, because values already on disk were written as 1 and 2.

I am also keeping each condition's exact shape. Some branches test for SQL and fall through to Windows in their else, and others test for Windows directly. A localMode value that is neither 1 nor 2 currently matches neither kind of test, and after the change it still matches neither. I'm not merging or inverting any branch. The init1 guard, the LocalDB override that always forces Windows, and the non-sysadmin override that always forces SQL keep their ordering and their side effects. I'll leave the existing comments in place, even though they now only repeat the names.

Other places need the same treatment: the matching assignments and checks in the sibling controls, the GetSQLAuthPreference comparison, and the two assignments to GlobalControl.authenticationMode. After that I'll search the project for any remaining localMode compared against a literal. A test should pin the enum's underlying values to 1 and 2. It should also check three behaviours. Toggling the radio buttons sets localMode and bLocalDBSQL as before. Ticking the LocalDB box yields Windows mode. ValidateUser3 rejects an empty login name or password only in SQL mode, and accepts empty values in Windows mode.